The desktop B2C sign-in class keeps its generated client-app settings in a private field named `_s`. That name says nothing about what the field holds. It is read all over the class: when the MSAL client is built, in the silent token path, and in the sign-in, password-reset, edit-profile and interactive flows. Anyone reading those calls has to scroll back to the constructor to learn what `_s.ADB2CAuthority` refers to. I'd like the field to have a name that says it holds the app settings. Behaviour must stay exactly the same. Nearby views and the app startup are getting the same kind of readability tidy-up.

Right now `DesktopB2CAuth` stores the result of `settings.GenerateAppSetting()` in a readonly field called `_s` of type `ClientAppsAppsetting`. The constructor uses it to build `_pca` with the client id and B2C authority. After that, every method reads from it. The silent path passes `ADB2CPolicy` to `GetAccountsAsync`, and both `AcquireTokenSilent` and `AcquireTokenInteractive` use `ADB2CApiScopesArray`. Sign-in, password reset and edit profile each hand a different authority to `Interactive`. `Interactive` falls back to `ADB2CAuthority` when it gets a null authority. So the one-letter name turns up on nearly every MSAL call, and it is the only part of the code that doesn't explain itself.

The problem is only about naming. The other two fields are `_pca` and `_platform`, and both are fairly clear. `_s` could mean settings, store or state, and the constructor even has a `store` parameter (an `ISecureStorageService`) right beside `settings`. That makes the guess harder than it needs to be. I'm going with `_appSettings`. It matches the type name and the `GenerateAppSetting` call it comes from, and it can't be confused with the secure storage.

I thought about a few other ways to do this. One is to drop the field, keep only the values each method needs, and pull the scopes and authorities into their own fields. That would change what the class stores and in what order things are set up. It would also be a bigger change than a rename calls for. Another is `_settings`. That is close to the `settings` constructor parameter, which is the generator service, not the settings object, so it would bring back some of the same ambiguity. A straight rename of the field keeps the change easy to check by eye and leaves every call in place.

Since the field is private, nothing outside the class can depend on its name, so no caller has to change. I still need to rename every read, not just the declaration. That means the constructor, the silent acquisition (account lookup, scopes and authority), the three interactive wrappers, and both places in `Interactive`. The compiler will catch any I miss, because `_s` will stop existing. I should also check the code I'm not touching in this class, such as the cache bridge set up in the constructor and the `AADB2C90118` catch branch in sign-in. If either reads the field, it needs the new name. There is no reflection or serialization over a private field here, so the rename carries no hidden risk.

Nothing about behaviour moves. The `authority ?? _appSettings.ADB2CAuthority` fallback stays. The `SelectAccount` prompt, the system web view and the `authentication_canceled` handling that returns null are all unchanged. The `ConfigureAwait(false)` calls in the silent path stay as they are. This goes with the similar clean-ups elsewhere: the exam screen's editor poll handler gets an honest name, and startup uses named constants for the language key and the startup route instead of string literals.

A test doesn't need to pin down the rename itself. What matters is that the flows behave as before. Existing tests for this class should pass unchanged. If they aren't there, a useful check is that the silent path returns null when there is no cached account for the configured policy. Another is that a cancelled reset or edit-profile flow returns null. Both read from the renamed field, so they would catch a wrong property being wired in during the edit.